The V1.3 certification test cases refer to packet types, phases and time units by a mix of older names: the configuration packet is sometimes `CFG` and sometimes `CFG_Pkt_P_8_type_81`, the charge status packet is `ChargeStatusPkt`, and units are lower-case `us`/`sec`. The shared message, phase and unit enumerations are moving to one consistent set of names. This test case and its siblings must follow that naming so the project builds. Each check must still find the same packets, time the same intervals and report the same results and descriptions as before.

This test case looks in the identification/configuration phase for the first transmitter configuration packet. It marks the CFG check UNKNOWN with a description stamped in microseconds, then collects every configuration packet in that phase so T_terminate can be measured from the last repeat. Next it finds the following Termination phase and its charge status packet. It looks back from that packet for the most recent transmitter configuration packet and compares the gap against 60. It also registers a status message that waits for the tester to send a CFG packet. Every one of these steps identifies packets through `MsgType` members, and the timestamps through `Units`.

The problem is naming, not logic. Across the test cases the same configuration packet is spelled two ways. A sibling test uses `MsgType.CFG` with `MsgCategory.PRx`, while this file uses `MsgType.CFG_Pkt_P_8_type_81` with `MsgCategory.Transmitter`. The other identifiers are just as uneven: `ChargeStatusPkt`, `DSR`, `ADC`, `SRQ`, `Phase_Type.Negotiation`, and lower-case units. The enumerations are being consolidated to `Configuration`, `CHARGE_STATUS`, `DataStreamResponse`, `AuxiliaryDataControl`, `SpecificRequest`, `ADT_7o`, `Negotiation_Phase`, `US` and `SEC`. Every reference has to move with them, or nothing compiles.

I'm changing the call sites directly rather than keeping the old members as obsolete aliases. Aliases would keep both spellings alive, and the whole point is one name per packet type. A compile error at each stale reference is also the cheapest way to make sure none are missed. I'm leaving the surrounding logic alone. That includes the null-propagating subtraction with `qiDetcPhone?.dStartTime`, where a missing configuration packet gives null, so the comparison is false and no FAIL is raised. It also includes the unconditional `qiChargeStatus.iMsgInd` dereference. Both behave exactly as before, and reworking them is a separate concern.

The real risk is semantic. If `CFG` and `CFG_Pkt_P_8_type_81` were once distinct enum values that the decoder assigned to different packets, folding both into `Configuration` could widen what `FindAll` and `GetPrevQImessage` match. That would shift which packet counts as the "last CFG repeat" and move the T_terminate anchor. The `MsgCategory` argument still separates transmitter from PRx in the look-back, but the `FindAll` over the phase filters only on `msgType`. I need to check how the decoder tags configuration packets before I'm confident this is a pure rename. The same check applies to `Units.US`: `FormatTime` must still format microseconds, so the description text does not change.

Beyond this file, the ADT, DSR, ADC and SRQ/gp test cases need the same substitutions, and their shared ADT/CFG look-back changes the same way. The enum definitions, the decoder that assigns `msgType`, and the helpers `GetExpectedPacketfromPhase`, `GetPrevQImessage` and `GetListOfSimilarPacketsinPhase` probably also refer to the old names and need a look. So does any serialized configuration or UI mapping that stores enum names as strings, since a rename would silently break those lookups.

A test should run this case against a known capture, before and after the rename, and pin down identical output. The checks that matter are the CFG result (UNKNOWN) and its description with the microsecond timestamp, the marker indices and start/stop times, the T_terminate value measured from the last configuration repeat, and the pass/fail verdict of the 60 limit. I'd also cover a capture with no transmitter configuration packet before the charge status packet, to confirm that no FAIL appears. Finally, the status message element should still fire on the tester's configuration packet.